When the physical repeat height changes, the lanes are never re-created automatically, even when lane or boundary auto-detection is enabled and a reference image existed. Operators then keep working with stale lanes that no longer match the new repeat. The lanes should be regenerated in that case.

In the repeat-height change handler, the code records the new height, invalidates the registration position and calls DiscardReferenceImage on m_ReferenceImageService. Only after that does it check ReferenceImagePresent to decide whether to invoke CreateNewLanes(1, false). Discarding the image almost certainly makes ReferenceImagePresent false, so the check never passes and the lane re-creation branch is dead code. The intent is clearly "if we had a reference image, rebuild the lanes from the next one."

The fix is to capture ReferenceImagePresent into a local before discarding and branch on that. Moving the discard below the check would also work, but the discard has to happen regardless and should stay ahead of the Invoke call so CreateNewLanes doesn't see the old image. The auto-detection conditions are unchanged. A test should change the repeat height with a reference image present and detection enabled and expect CreateNewLanes to be invoked. With no image present, or with both detection flags off, no lanes should be created.